Every localized exception in the DTE area builds its Message by reading the current thread's UI culture name and then calling `.ToString()` on it. The name is already a string, so the extra call adds nothing. It is repeated in dozens of getters and adds noise to code review. I want that redundant conversion gone from every such getter across the DTE exception types. The resolved messages must stay exactly the same: the same tenant, culture, "DTEException" category and key for every lookup.

Each of these exception classes overrides Message. Its getter calls GetResource on `resourceManager`, or on `resourceProvider` in some related files, with four arguments: the tenant, `System.Threading.Thread.CurrentThread.CurrentUICulture.Name.ToString()`, the category "DTEException", and a per-class key. It stores the result in the `message` field and returns it. Some classes then substitute `{0}`/`{1}` placeholders. The lookup happens fresh on every read of Message, so the text follows whichever thread reads it.

The `.ToString()` after `CultureInfo.Name` is a string-to-string conversion. It returns the same instance and changes nothing. It was probably copied from one class to the next, and it now appears in every getter in this file and in several neighbouring exception files. It makes an already long line longer and hides the arguments that actually matter, which are the category and the key. It is also the kind of call analyzers flag as redundant.

I am only dropping that one call. The getters are nearly identical, so pulling the culture lookup into a shared helper or base member is tempting. That would touch a class hierarchy that is not uniform, though. The comments note that at least one type derives from Exception directly rather than from InValidFileMapException, and the resource field is named differently across files. I would rather do that as a separate refactor. I am also keeping the trailing `.ToString()` on the GetResource result. I have not confirmed what GetResource returns, and it may well be object, in which case that conversion is doing real work. The lookup keys stay untouched, including the ones that drop the "Exception" suffix, such as FileMapInValidCheckCountDefined and FileMapFieldCheckSumFieldsNotDefined, and the "Sepearator" spelling. The comments say the resource entries must match those keys exactly.

On edge cases, `CultureInfo.Name` does not return null. For the invariant culture it returns an empty string, and calling `.ToString()` on that returns the same empty string. So the argument GetResource receives is the same in every case, including invariant and neutral cultures. The per-read lookup, the overwrite of the cached `message` field, and the placeholder replacement order in the date-value exceptions all stay as they are. This change does not touch them.

The same pattern has to be cleaned up consistently wherever it appears. That covers this file's file-map exceptions and the other DTE exception files: connection-string, duplicate-file-map, detail-section, empty-field and date-value exceptions. It includes both the `resourceManager` and `resourceProvider` variants. Before I finish, I will search the project for `CurrentUICulture.Name.ToString()` to catch any remaining copies, including files outside this namespace that might share the idiom.

A test should confirm that behaviour is unchanged. With a fake resource manager that records its arguments, reading Message on a sample of these exceptions should pass the tenant, the exact current UI culture name, "DTEException" and the expected key. One case should set the thread to the invariant culture and assert that an empty culture string is passed. A representative placeholder-bearing type, such as DateValueBeforeLockDateException, should still produce the same substituted text as before for a given resource string.